This search model's method builds its parameter string from EntryID, NoncorporateFK, VehicleAccidentReportFK and Notes filter values, but nothing declares those members, so the class doesn't compile. Callers and DTO readers set them too. They need to be declared so the model builds and search filters work.

The method in this class concatenates a parameter string. It checks NoncorporateFK_2.HasValue and appends "@NoncorporateFK_2=" through Utils.valNull, and it appends "@Notes=" when Notes_1 is not null. The earlier part of the method probably handles EntryID and VehicleAccidentReportFK in the same way. None of these members is declared anywhere in the class, so every reference fails to resolve. Several sibling search models in the same namespace have the same gap, and they need the same kind of fix.

I plan to add plain auto-properties directly on the class: nullable ints for the _1/_2 range pairs and a string for Notes_1. Nullable ints are required because the method calls .HasValue. Notes_1 is compared against null and passed to Utils.valNull, so a string is enough. I'll skip a base class or generator for now because each model's columns differ. What needs checking is that no other partial of this class already declares any of these names, since that would cause a duplicate-member error. A test should build the parameter string with only some filters set and confirm that the unset ones are left out.